The loading screen never finishes. Loading's lifecycle methods are empty, so its instance is never registered and the shared loading logic never runs. The init scene is never allowed to activate, language settings are never applied, and load progress never advances. The boot flow needs to run through to the main menu, with the stored language applied and progress reported at each step.

Right now Awake, Start and Update in Loading do nothing, so the base class's _Awake, _Start and _Update hooks never run. The static instance is also left unset, and other code, such as the main-menu check that calls LoadingBase._instance.LoadDone, probably depends on it. InitSceneAllDone always returns false. ApplySettingsFromDatabase returns null rather than an enumerator. SetLoadInfoValues never allocates loadInfos, so any progress weighting would read an empty or null array.

My plan is to assign the instance in Awake and forward each lifecycle method to the matching base hook. In Update I check loadScene. Once it exists, still has activation held back, and has reached progress 0.9 or more, I allow activation and report InitSceneLoadDone. The check on allowSceneActivation makes sure this is reported only once. I use 0.9 because, with activation held, Unity's async operation is not expected to go past that value. InitSceneAllDone then returns loadScene.isDone, which assumes loadScene is set before the base class asks. I need to check that. ApplySettingsFromDatabase becomes a real coroutine: it sets the I2 CurrentLanguage from PlayerPreferences.Language, which defaults to "en", and reports TranslationsLoaded. LoadingDone reports ConnectedToServer. I give loadInfos one slot per LoadProgress value up to Done, each with an equal weight, so the weights add up to one. A test should check that the init scene activates exactly once, that every stage fires, and that the stored language is applied.